The sign-video service address is hard-coded in several places, so the app can't be pointed at another server. The video player already refers to an App base URL that App doesn't define. The app should also open on the new side menu.

The web service address is repeated as a literal in two places. WSUtils.CallWebService builds its RestClient from it, with a trailing slash. AddWordAsync downloads each video from the same host. The video page's LoadVideo already reads App.BaseUrl, but App has no such member. I'm adding one public static BaseUrl on App with no trailing slash. It reads FSLBUDDY_BASE_URL from the environment and falls back to the current address. An environment variable lets a test or staging build use another server without rebuilding. WSUtils and AddWordAsync then read it too, and the player can stream from BaseUrl/videos/VideoId, the same address the download uses.

RestClient will now get the base without a trailing slash. I still need to check how the resources passed in combine with it. The word fields LoadVideo uses also change, to Name and VideoId, so the model probably needs a look. App's root becomes MainMenu inside the NavigationPage. A test should pin down the default when the variable is unset, and check that download and stream URLs match.